When a client sends a trigger-event message whose argument string is not valid JSON, the server's handling of it ends the server loop. Such an event should be dropped and the server should keep running. Separately, the master host left behind by a failed bind attempt should be released before retrying, rather than leaking.

Right now any non-blank argument string goes straight into JToken.Parse, and a malformed one throws. The comment says so, and the exception escapes into the loop that dispatches incoming messages and stops it. One bad client payload should not take the server down. I'll catch JsonException around the parse and return before EventsHandler.Call runs, so that event is skipped. Blank or whitespace strings still produce a null token and still dispatch. I'm catching only JsonException rather than all exceptions so other failures stay visible. The event test should send "not json" first, then a valid array, and confirm the valid greet still arrives.

In the master loop, when the bind fails, the coroutine waits 30 seconds and calls MasterLoopStarter again. The comment I'm adding notes that the retry makes its own host. So I'll dispose masterHost and null it before waiting, instead of leaving the old one alive.